The event-provider classes in the Rendario.XT.Instrument.gen namespace keep the connection-point cookie in a local called num. In the "add" accessors it is declared, zeroed, passed to Advise and then copied into the helper's m_dwCookie. The name says nothing about what the value is, so anyone tracing subscribe/unsubscribe pairing has to infer it. I want the local in every add accessor named after what it holds, so the file reads consistently with the cookie stored on the sink helper. Behaviour must stay exactly the same.

Each add accessor in this file follows the same shape. Inside a try, it declares a sink helper and an int. If m_ConnectionPoint is null it calls Init, then creates a fresh helper and sets the int to zero. It calls m_ConnectionPoint.Advise(helper, out …), copies the result into helper.m_dwCookie, combines the incoming delegate into the matching field on the helper, and adds the helper to m_aEventSinkHelpers. For the events shown, the ICompustageDeviceEvents ones (StateChanged, HomedAxesChanged, LockedAxesChanged, RodStateChanged, HomeableAxesChanged, HomingInProgressChanged, HomingProgressChanged) and the IPatternListEvents ones (OnPatternAdded, OnPatternRemoved), the integer is called num.

That int is the connection-point cookie. Remove later passes helper.m_dwCookie to Unadvise, so this value is what ties a subscription to its release. Calling it num hides that. The fix is to call it cookie in every accessor. The name then matches the m_dwCookie field and the out parameter of Advise.

I could instead drop the local and pass helper.m_dwCookie directly as the out argument. That changes the shape of the code rather than just its name, and the explanatory comment in the StateChanged accessor describes the steps in their current order. A pure rename keeps the accessors identical in structure and impossible to break. The explicit zero assignment before Advise is redundant for an out parameter, but it stays. Removing it is out of scope, and leaving it keeps the steps aligned with that comment.

There are no real edge cases because no logic changes. The order is still Advise, then the cookie store, then the delegate combine. The comment already notes that an event arriving between Advise and the delegate assignment hits a null field and is dropped, and that stays true and stays as is. The comment about a throwing Advise also still holds: the helper is never added and the finally releases the lock. I only have to make sure the rename reaches all four occurrences in each accessor: the declaration, the zeroing, the out argument and the assignment. A missed one is a compile error, not a silent bug. The comments I keep do not mention num, so none of them need rewording.

The same tidy-up belongs in the sibling event-provider classes. At least one of them, the IControlItemPlasmaCleaningModeEvents provider, has a Remove-side loop variable called aeventSinkHelper that I'm renaming to sinkHelper. Its own add accessors probably also use num and should get cookie, but that still needs a look. Any other providers in the namespace with the same pattern should be checked so the naming ends up uniform.

Testing is about behaviour not changing. The build must succeed. An existing or simple test should subscribe a handler to one of these events, confirm a sink helper is registered with the cookie that Advise returned, and then unsubscribe. The test should confirm that Unadvise receives that same cookie and that removing the last handler releases the connection point. That pins down that the stored cookie is still the one Advise produced.